Upstream data connections leak or get lost in three ways. If acquiring a connection fails partway through because no key comes back, the connections already acquired in that same call are never released. Connections whose upstream object is no longer alive are skipped entirely, so their file cleanup never happens. And entries queued for removal while a cleanup pass is running can be silently dropped. Every acquired connection should be released or cleaned up exactly once, even on failure, dead upstreams, or concurrent queueing, so files and upstream resources do not pile up.

In the method that builds the input entity lists, each new upstream connection is requested, and when the returned key is Guid.Empty an InvalidOperationException is thrown so no unusable entry is stored. Anything acquired earlier in the same loop only lives in newInputEntities, a local list that is discarded when the exception propagates. Those upstream objects still hold a connection under a key that nobody will ever release. I want to track what this call has acquired in its own list, appending each newObj once its guid is set, and before throwing, call ReleaseDataConnection on each entry with its guid and reset that guid to Guid.Empty. A separate list is cleaner than reusing newInputEntities, because that one also receives entries that were not acquired here, and those must not be released.

In the release loop, ReleaseDataConnection is only called when UpstreamObjectReference is non-null and IsAlive, which is right because a dead object cannot be invoked. The trouble is that adding the entry to InputRefsToBeRemoved is nested inside that same condition, so a dead upstream means the entry is never queued and the file cleanup never runs for it. I'll keep the invocation under the alive check but move the queueing, still inside its ContainerWriteLock, out of it so every entry is queued.

The cleanup pass reads InputRefsToBeRemoved under a read lock, but it assigns the persisted list itself to inputToBeRemoved, so it iterates the live list outside any lock. Afterwards it clears that same list and assigns it back under the write lock. Any entry queued by the release loop between the read and the write is wiped without being processed, and enumerating a list that another caller is adding to can also fail. I'll take a copy under the read lock, iterate the copy, and under the write lock remove just the processed entries from the persisted list. Clearing everything and assigning back would be simpler, but it is precisely what drops concurrently queued entries. Remove takes out the first match, so if the same object is queued twice, one queued occurrence probably survives for the next pass, which is better than losing it.

For edge cases, if the very first connection attempt fails, the tracking list is empty and the throw happens as before. Entries that came from currentInputEntities and were reused are never added to the tracking list, so they are untouched on failure. How the cleanup pass handles an entry whose upstream reference is dead still deserves a look now that such entries actually reach it. Nothing outside these methods needs to change for this.

Tests should pin down three behaviors. When the second of several connection requests returns an empty key, the first connection gets exactly one ReleaseDataConnection call and the exception still surfaces. An entry whose upstream object is no longer alive ends up in InputRefsToBeRemoved and is processed by the cleanup. And an entry queued while a cleanup pass is between its read and its write is still in InputRefsToBeRemoved afterwards, ready for the next pass.